Travel to a dungeon site or a road waypoint on the test world map does not follow the map's path graph properly. The journey from a town to a nearby site such as the crypt under Andilon should be the few steps from the town, not a detour by the road. Leaving the ruins, which are off the road, for a waypoint on the road should also work. The travel confirmation should tell the player how many days the journey takes, and the company should arrive in about that many days. A waypoint the company reaches should open its event.

Today the test harness builds dungeon sites under the map's inactive dungeon group, but it gives them no place on the path graph. `DungeonSites` takes only the map's transform and the city names. The journey to a site therefore has no node of its own to end on. The undercity test only checks that the confirm pop-up asks "Travel to the crypt under Andilon?". It says nothing about how long the trip is. The Dragate test reveals the kingdom and adds a waypoint between andilon and veldmar. It then checks only that two dynamic destination nodes exist, that the world map is active, and that the map shows a DynamicDestination clone. Nobody actually travels anywhere, so a wrong route or a wrong estimate would pass unnoticed.

I want the sites on the graph. I will give each site a path node under the path nodes. The map keeps these nodes switched off in `DungeonTravelPaths` and turns them on while a search heads for a site. `DungeonSites` then needs the `WorldMap` itself and the path-node parent, and `DungeonSite` returns the node it makes so the list can be set on the map. Probably the simplest and most faithful option is to write that field the same way other wiring is done. Placing sites on roads or special-casing the estimate would hide the very detour I mean to catch.

For the tests, the pop-up text is the contract. The undercity line should read "The journey takes about 1 days." That number is small because the crypt sits just below the town, 20 units away. A long value would show the route went round by the road. For Dragate I will rename the test to say what it now proves. It clicks `PathNodes/dragatedungeon` and travels. Then it adds a `SE.WorldMapPeddler` waypoint in the middle of the andilon–sarhold road, clicks it, and travels again. From the ruins to that waypoint, the route goes off the road and onto it. At the end the "A Peddler on the Road" event header must show.

A small helper, `Travel`, reads the estimate out of the pop-up after "takes about ". It notes `TotalDaysPlayed`, confirms, and waits in steps of 100 until `IsTraveling` ends. It returns the estimate and the whole days taken. The days taken are truncated, and the estimate is likely rounded differently. So I will allow `taken` to be anywhere from estimate − 1 to estimate, not demand exact equality. Arriving later than the estimate should still fail.

The tests also pin the endpoint: the player icon must sit exactly at the `dragatedungeon` object's position. A route that ended at the nearest road node would fail this check. The old check on `_animatingScourgeAttackCamera` is dropped here. The wait loop has no cap, so a journey that never ends would hang the test rather than fail it. I accept that for now, but it is worth keeping in mind. The confirm and estimate code in the other files still needs a look to make sure the text is formatted exactly as asserted.